The shared Solmeren common library has been reworked: enum members were renamed, some extension methods moved out of the namespaces this code imports, and a couple of method signatures changed. Because of this, the unified-document builder in the ZALNOLIO Unified namespace no longer builds. It needs to be brought in line with the current library so that building a unified act from amendments works as before. Consultation entries still get footnotes but no internal relation, added elements still get footnotes, and the "multiple footnotes" delimiter text is still used for grouped introductions.

Against the updated library, this file fails to compile in several places. It compares `xmlInfo.RelationType` against `InternalRelationType.Consultations` and `amendmentItem.AmendmentType` against `AmendmentsItemType.Add`. It passes `SuperiorityType.Other` when registering internal relations. It calls `GetAmendmentMultipleFootnotesText()` as an extension on the mark's full-title type. It hands the whole `unifiedFile` controller to `GetXmlInfoListBasedXmlFile`. Neighbouring files in the same area are being moved to the English names at the same time (`Repeal`, `Change`, `Adding`, `AttachmentBinary`, `HorizontalJustificationValues.Right`). So the cause is a library-wide rename and reshuffle, not a logic fault here.

The renames are mechanical. `Consultations` becomes `Consultation`, and `Add` becomes `Adding`. The guard in the xmlInfo loop keeps its meaning: every entry still gets `AppendFootnotes`, and only non-consultation entries are added to `InternalRelations`. In `OnAdding` the branch still fires only for the adding type, and the reversed loop over `amendmentItemElements` keeps its order. `GetXmlInfoListBasedXmlFile` now takes XML rather than the controller, so I pass `unifiedFile.CurrentXml`. I should check that `CurrentXml` is the current state of the unified document at that point and not a stale snapshot, because the xml info list drives which footnotes and relations get built.

For the superiority value I use `Solmeren.Common.Enumerations.SuperiorityType.Unspecified`, fully qualified. A sibling file still calls `InternalRelations.Add` with `SuperiorityType.Rowny` unqualified, which suggests more than one `SuperiorityType` may be reachable. Spelling out the namespace keeps the compiler from binding to the wrong one and avoids pulling in another broad using. I still need to confirm that `Unspecified` carries the meaning `Other` had, since it ends up in the package's relations metadata.

`GetAmendmentMultipleFootnotesText` now lives on `LegalActTypeExtensions` in `Solmeren.Common.Enumerations.LegalAct`. I could add that namespace as a using and keep the extension syntax. However, this file already mixes many similarly named enum namespaces, and I am dropping the stale `LegalActXml.Enumerations.Common`, `Enumerations.Mark` and `Extensions.EnumExtensions` usings anyway. A qualified static call keeps the dependency explicit at the single call site. The delimiter string feeds the grouped "wprowadzenie" rewriting, so the text must not change. Only the call site changes.

The two `_ = FootnotesController.AddFootnote(...)` discards go away. The other unified file calls `AddFootnote` as a bare statement, so the method probably no longer returns a value, and a discard would not compile against a void method. This is worth confirming in the controller. If it still returns something meaningful, nothing here used it anyway.

Other files in this namespace are cleaned up the same way, for example `FileDelete(ZipxFiles.GetContentFilePath(...))` and the removal of unused usings. Any remaining references to the old names elsewhere will need the same treatment. A test should build a unified file from an act whose xml info list includes a consultation entry, a regular attachment and an adding amendment. It should assert that the consultation gets footnotes but no internal relation, that the other relation is registered with the expected superiority, and that each added element gets its footnote. It should also check that grouped introductions sharing a "zmiana-id" are rewritten with the same delimiter text as before.